Register lookups against a block accept one register too many. A register equal to the block's first register plus its count is treated as inside the block, and it reads a slot past the last real value. Lookups should accept exactly the registers the block holds and reject the one just after.

Each block stores the device address in aBlock[0,0], the first register in aBlock[0,1] and the register count in aBlock[0,2]. The value is read at index register − aBlock[0,1]. Both lookup paths check the upper bound with register <= first + count. So register first+count passes and reads index count, which is one past the last valid value. Depending on how the array was sized, that gives either a stray value or an out-of-range access. The comment above the first check even says the inclusive bound is intended, but that is the off-by-one itself.

I'm changing both checks to a strict less-than and updating the comment to say the last index read is count − 1. A one-sided fix would leave the other path, the one that sets longvalue and stringvalue, still reading past the end. Tests should cover three registers. The first register of a block should map to index 0. first+count−1 should map to the last value. first+count should not match that block at all, on both lookup paths.